The stat allocation screen's power-up camera effect has no test. It should be checked that each time the effect plays after a submit, its power-up model shows, its sparks light partway through, the model then hides, and the sparks go out afterwards, and that this happens on repeat plays as well as the first. Without such a check, replaying the effect could break unnoticed.

StatAllocationMain builds the effect from its m_prefabCameraEffect prefab, and StatAllocationControl calls PlayPowerUpEffect after each submit. As I understand it, the clip runs about a second and calls OnTrigger047 0.35 s before its end, which lights the spark object for about a second. The effect is wired to the radar and character cameras through SetOtherCamera. So a test should build it the same way, give it two throwaway cameras, let one frame pass so the sparks and model instances exist under m_camera and m_objTweenPowerup, and then find them by their clone names.

I test timing by frame counts rather than by calling the trigger directly, because the risk I care about is the clip and its event. At 18 frames the model is active and the sparks are not. At 23 the sparks are on. At 33 the model has gone. At 55 the sparks are off. I loop this twice because the second play should reset state, which is where a stale active flag would appear. At the end I destroy the effect so nothing leaks into other tests.